Every P/Invoke declaration in the managed wrapper has the native library name "ObsariaRdLib.dll" typed out as a literal. The Felica PAL wrapper is one example, and so are the HAL, CID manager, MIFARE Prime NTAG, P40 and MIFARE Plus EV1 wrappers. If the native library is renamed, built under a different file name, or loaded on a platform with different naming, every declaration has to be found and edited by hand, and any one that is missed fails only when it is called. The library name should be defined once and shared by all bindings.

In this file the Felica PAL wrapper declares phpalFelica_ReqC, phpalFelica_ActivateCard, phpalFelica_Exchange and phpalFelica_GetSerialNo, and its software part declares phpalFelica_Sw_Init. Each of these has a DllImport attribute that names "ObsariaRdLib.dll" as a string literal. The other wrapper classes do the same. So the target library name is repeated many times across the project, and nothing guarantees the copies stay in agreement. If one binding is left behind during a rename, the compiler does not notice. The problem only shows up at runtime, when a DllNotFoundException is thrown on the first call through that binding.

DllImport needs a compile-time constant, so the value cannot be read from configuration or picked at load time through the attribute itself. The simplest fix that keeps every declaration as it is means the project needs a single const string in a shared place. These wrappers already refer to Common.IMPORT_LIBRARY_NAME, so that constant has to exist in a Common class that the BraviNor namespaces can reach, and it should probably hold "ObsariaRdLib.dll" to keep behaviour the same. A NativeLibrary resolver is another option, but it is heavier and is not needed just to remove the duplication. In this file I only swap the literal. CharSet, EntryPoint (such as "phpalFelica_Sw_Init") and the parameter marshalling all stay exactly as they are.

The same substitution has to be made in every other wrapper that uses the literal. It is worth running a search afterwards to make sure no "ObsariaRdLib.dll" string is left behind. Some of the other files are being changed alongside this one as well. The MIFARE Plus EV1 software class is renamed to Sw, and its Init now takes BraviNor.TMIUtils and BraviNor.alVca.Generic, so those types need to resolve where they are used.

For tests, I want to check that the constant's value matches the library that is actually shipped. A reflection check should confirm that every DllImportAttribute in the assembly reports that same value. A smoke test should initialise the Felica PAL and call GetSerialNo to prove the native entry points still bind.